The local variable that holds the REST request string sent to the fcport resource has a different name in each cmdlet, such as iLOMethodName, requestMethod, OperationName and method. In this file it is iLOMethodName, which suggests a method name when the value is really a query string with handle parameters. The wanted outcome is one clear, consistent name everywhere, so the code reads the same across cmdlets. Behaviour must not change.

In this file, two places build a string such as "verifyhandles?HostHandle=...&PhyPortHandle=..." or "nvmebootconfig?HostHandle=...&PhyPortHandle=...". Each one writes it with WriteDebug and passes it as the fourth argument to Utils.ExecuteRESTMethod with "fcport" and "Get". The variable is called iLOMethodName. That name is misleading because the value carries both the operation and its query parameters. The sibling cmdlets call the same thing requestMethod, OperationName or method, so nobody can grep for it consistently. I am renaming it to query in both places here and in the related files, because the name describes what the string actually is.

This is a local rename only. The string contents, the WriteDebug output, the arguments and the HTTP verb all stay exactly the same. The neighbouring `ret` variable and the null-response handling are unchanged. Each variable is local to its own method or block, so the new name cannot affect anything outside that scope. I still need to check that no other local in those scopes is already called query. The redundant .ToString() on a string also stays, since cleaning it up is a separate job. There is no new behaviour to test. Existing tests should pass unchanged, and the debug output for given handles, such as "verifyhandles?HostHandle=3&PhyPortHandle=17", should read the same as before.